The handlers for the day-three, period-one, second-floor event chain (main character to someone) have short, unclear names: lnm, lnu, lnv, lnw, lnx, loh, loi and loj. Comments inside the scene refer to each other by these names, for example "again in loh" and "set in lnm". Neighbouring entries already use readable handlers such as ConfessRetryCheck and BondAftermathScene. Without reading every body, it is hard to tell which handler checks eligibility, which plays the scene, which records memories and which changes state. I want readable names throughout, with no change in behaviour.

These handlers are wired into the action list as three entries. The confess-retry entry uses lnm as DoIt, lnu as DoAfter and lnv as FinAtHere. Its SelectUser already points to ScenarioSteps.Instance.ConfessRetryCheck. lnm builds the confession retry scene from scenario text (2, 116, 0). lnu only calls RegMemEvent(56, 0). lnv is empty. The next entry, whose name comes from text (2, 143, -1), uses lnw, lnx, loh and loi. lnw only acts while bit 0x20 of sd.flg is set and the game is in the action-select phase. lnx plays the aftermath: on the mainP == 0 path it raises affection by 0.15, then plays the fall screen and releases ivep02_03_1. loh registers memory event 56 with argument 1. loi moves the game to state 35. The third entry uses loj as its SelectUser, which returns early when bit 0x20 is clear. Its other slots already point to MeetingSteps.Instance.BondAftermathScene and EventHandlers.Instance handlers.

The problem is readability. The names say nothing about their role, and the surrounding entries already use descriptive names. The comments in lnx make this worse, because they explain behaviour by pointing at loh and lnm. I name each method by its scene and its slot. The confess-retry trio becomes ConfessRetryScene, ConfessRetryRegisterMemory and ConfessRetryNone, the last because it does nothing. The aftermath set becomes AftermathCheck, AftermathScene, AftermathFinish and AftermathSetState. loj becomes BondAftermathCheck, which matches the BondAftermathScene it gates.

I could move these bodies into the shared singletons, ScenarioSteps, MeetingSteps or EventHandlers, since some neighbours live there. That would mean changing access, and possibly how this and the sd/ad references resolve. That is more risk than a naming cleanup needs. Leaving the methods private in place and renaming them keeps the bodies byte-for-byte identical. I also considered adding comments next to the old names, but the cross-references inside lnx would still need the reader to decode them, so I rename.

What else has to change: the registrations are in another file and refer to this.lnm and the rest, so the class is probably partial and those assignments must be updated together. The methods are private, so other callers are unlikely, but I still need to search the project for each old name. Method-group references, comments and any string-based lookup would all break quietly or fail to compile. Inside this file, three comments in the scene mention loh or lnm. Those comments carry real information: that the affection gain is split between two handlers, that sprite 10000 on screen 20 comes from the first scene, and where the texture was loaded. They need the new names, or they will point at nothing.

There are a few edge cases. ConfessRetryCheck already exists on ScenarioSteps. My new ConfessRetry* names are on this class, so I should confirm they do not shadow or clash with any member there or elsewhere in the partial class. Nothing about the 0x20 flag checks, state 35 or memory event 56 should move. I also need to keep the region markers and Japanese summaries unchanged so the section layout still matches.

For verification, the build is the main check, because any missed reference to an old name becomes a compile error. Beyond that, a test should confirm that the three entries still bind to the same bodies. Playing the day-three event should still register memory event 56 with 0 when the scene is cast and with 1 at the end. The main-character path should still add 0.3 affection in total. The day should still end through state 35. The bond aftermath should not start when bit 0x20 is clear.